Database backups fail with an exception that carries no error message, even though SQL Server completes the backup. Other statements can be wrongly reported as failed in the same way: some successful commands, such as DDL or those run with row counting switched off, report no row count. The helper that runs commands on the main database should report failure only when a real error occurs, such as no connection or an exception. Backups, saves, single-field updates and deletes should then succeed or fail based on what actually happened, not on how many rows were reported.

Right now `Execute` returns the value of `command.ExecuteNonQuery()`. It also uses -1 to mean an error, both when `CheckConnection()` fails and in the catch block, after `SetError`. The trouble is that `ExecuteNonQuery` itself returns -1 for statements that report no affected rows. `backup database` is one of them, and so are other DDL and anything running under NOCOUNT. The backup routine checks `SqlBase.Execute(command) == -1` and throws `new Exception(SqlBase.mError)`, so a successful backup turns into a failure. The message is probably empty or stale, because `SetError` was never called.

The sentinel clashes with a value that means success, so the simplest fix is to stop returning the count and return a bool. It is true once `ExecuteNonQuery` completes and false on the connection check or an exception. I could pick another sentinel or return a nullable int. But every caller I'm changing only tests against -1: `ExecuteEmployee`, the full-row save, the single-field save, `Update(table, set)`, `Delete`, the save that sets the parameter value or DBNull, and the backup loop. None of them reads the row count, so a bool matches how the result is used and leaves no room for the same confusion. A count of 0, such as an update or delete that matches no row, already counted as success before and still does. Any other callers that compare the result to -1 would no longer compile against a bool, so the compiler will flag any I miss.

The callers change from `!= -1` to using the bool directly, and from `== -1` to `!Execute(...)`, in this class and in the backup code. A test should run a statement whose `ExecuteNonQuery` returns -1, a DDL statement or a backup against the test server, and check that `Execute` returns true. It should also check that a command that really fails returns false with `mError` set.